The data classes for the injury lookup tables (Injury Side, Injury Action, Injury Severity, Injury Site, and others) spell out the full namespace path of the logical field type enum in every property description attribute. This ties each class to one fixed location of that enum and makes the attribute lines long and noisy. I want every one of these attributes to refer to the enum by its short name. The metadata should stay the same: labels, hints, lengths, required flags and the field type value. The classes should be easier to read and should not depend on where the enum lives.

Today every property on the Injury Side class carries a PropertyDescription attribute, and each one sets LogicalFieldType to TorsaNia.Code.Data.LogicalFieldType.None. The same full path appears on FullDranelixInjurySideCode, InjurySideId, Name, DranelixCode, Active, the create, update and delete user and date pairs, and the RowVersion override. The other lookup classes in TorsaNia.UI.Code.Data, such as Injury Action, Injury Severity and Injury Site, repeat the same pattern on their ID, Name, Active and audit properties.

The problem is not a wrong value. It is the hard-coded namespace path. Every attribute depends on the enum sitting in exactly TorsaNia.Code.Data, so moving it or reorganising namespaces would mean touching hundreds of attribute lines. The long prefix also buries the parts a reader cares about, which are the label, the hint and the lengths. These classes follow a strict, uniform layout, so the fix is mechanical: every occurrence becomes the short name LogicalFieldType.None, and nothing else in the attribute changes.

I could add a using alias, or keep the long form and only reformat the lines, but neither removes the dependency on the path. Shortening the reference means the short name has to resolve through normal C# lookup. That could come from a using directive for TorsaNia.Code.Data at the top of each file, or from the enum being reachable from TorsaNia.UI.Code.Data. I still need to check the top of each affected file. Where the directive is missing, I add it, or the file will not compile. The classes are uniform, so the same header should work everywhere. If the attribute text comes from a template, the template probably needs the same change, or the next run will bring the long form back.

The main edge case is ambiguity. If some other type named LogicalFieldType is visible in TorsaNia.UI.Code.Data, through a nested type or another imported namespace, the short name might bind to the wrong type or fail as ambiguous. It probably will not: the value is always None, and the attribute property is typed as the real enum, so a wrong binding would most likely be a compile error rather than a silent change. Still, I want to confirm that exactly one LogicalFieldType is visible there. The RowVersion property is an override of a base member, and its attribute changes the same way. Its MaxLength of 0 and its label stay exactly as they are.

Besides this class, every sibling data class in the namespace needs the identical edit, including the ones beyond Action, Severity and Site. A half-converted set would be confusing. After the edit, no occurrence of the fully qualified form should remain under TorsaNia.UI.Code.Data. Any hand-written code that reads these attributes does not need to change, because the attribute type and values are the same.

A build of the whole solution is the first check, since a missing using shows up as a compile error. Beyond that, a reflection test should read PropertyDescription from each property of each lookup class. It should assert that LogicalFieldType equals None and that Label, Hint, MaxLength and Required match the current values. For example, Name keeps MaxLength 80 and Required true, and FullDranelixInjurySideCode keeps MaxLength -1. This confirms the change only altered how the enum is spelled.